The chat page, and several other forms in the Hermes app, hard-code magic values in their logic. These include the "guest", "facebook" and "twitter" provider names, the "ko" language code, settings key strings such as "article_like_count", animation durations of 100, 300 and 500 ms, the tutorial step at which the server language may be fetched, the placeholder count, the post-flow delay, and the store-feedback thresholds. The same literal appears in many places, and a typo or a change made in one spot silently diverges from the others. These should become single named definitions, with behaviour unchanged.

The chat page's logic is full of bare literals. The tutorial gate skips `HermesClient.GetLanguage()` while a scenario is running and `CurrentScenarioStep` is below 2. The guest check compares `Settings.ExternalTokenProvider` against "guest". `OnFlowFinished` waits 1000 ms before continuing or resuming the scenario. The Korean switch writes and compares "ko". The placeholder loop builds 4 panels even though its own comment already calls that number `PlaceholderCount`. Fades use 100u and 300u. The settings-change handler matches the key "article_like_count". The store-feedback gate hard-codes 3 days, 124 days and 3 likes. The other forms repeat the same kinds of values: provider names passed to `SetProfile` and `StartTopicImport`, fades of 100, 300 and 500, and the debug settings page listing every key as a string.

The problem is duplication without a single source. The settings key string has to match whatever the settings storage uses internally. If someone renames the key there, the comparison here silently stops firing and the app-rating prompt never triggers. Provider names have the same coupling: one form stores "guest" and another compares against it. The comments also already speak in named terms ("PlaceholderCount (4)", "the 124-day wait"), so the code and its documentation don't line up.

I'll group the values by owner instead of putting everything in one bag. Settings keys belong on `Settings` as `...Key` members next to the properties that use them, so the debug page and the chat page share them. App-wide, Hermes-specific values go on `HConstants`: provider names, `LanguageKorean`, the tutorial resume delay, and the store-feedback thresholds. That class already holds things like `KoreanWeatherArticle`. Generic UI animation durations go on `Constants` as fast, medium and slow, because they are not Hermes-specific and several forms use them. The tutorial step at which language switching begins belongs to the tutorial itself, so I'll put it on `TutorialScenario` as `SwitchLanguageStep`. The placeholder count is local to this page, so a `PlaceholderCount` field here fits. Making everything an enum or a config file would be heavier than the problem needs; plain constants keep each call site a straight substitution.

Types and values need care. `FadeOut` and `FadeIn` here took `100u` and `300u`, which are unsigned, while `FadeTo` elsewhere took plain ints. The duration constants must be usable as the `length` argument to `FadeTo` and the Animation call, and as the argument to `FadeOut`, so I need to check the parameter types and probably declare them as `uint`. The `TotalDays` comparisons are against doubles, so the day thresholds should be double or at least convert implicitly. Each constant must hold exactly the old value: 2, 1000, 4, 3.0, 124.0, 3, 100, 300, 500, "ko", "guest", "facebook", "twitter", and the exact key strings. The `>=` and `<` comparisons stay as they are.

I'll leave alone the "user_posts" and "granted" permission strings and the `case "1"` readability code, since those belong to external protocols. The comments that mention auth_token and refresh_token can stay as prose. Beyond the files at hand, `Settings` needs to store each value under the new key constant itself so the two can't drift, and I still need to check other uses of these literals across the project.

A test should pin that each `Settings` key constant round-trips: writing through the property raises a settings-changed event whose key equals the constant, so the app-rating handler fires on a like-count change. Other tests should check that `GetLanguage` is skipped at steps 0 and 1 and called at step 2. They should also check that the feedback gate still rejects at 2 likes and accepts at 3, given the other conditions are met.